Writing a spiral-stair element's profile attributes into a fragment crashes when the element has no dimension record, or its dimension has no profile. This happens, for example, with elements defined only by their own thickness and radius rather than by a catalogue profile. The whole attribute write fails, including the designation, width and height. Such elements should still be written. Designation and outer dimensions should always be set. Thickness and radius should fall back to the element's own values. The profile-specific fields should be left out or set to zero instead of throwing.

Right now the attribute-writing routine assumes `dimension` and `dimension.Profile` are both present. It sets the profile GUID, abbreviation, name, standard and the type-name attribute from `dimension.Profile` straight away. After that, the only null check is on `dimension.Profile`, and it guards just the `ProfilePath` attribute. The numeric block at the end then reads `dimension.Thickness`, `Radius`, `FlangeThickness`, `WebThickness`, `InnerRadius` and `Weight` directly. So a null `dimension` throws on the first profile line, and a null `Profile` throws there too. The later `dimension.Profile != null` check for the file path shows the author already expected a missing profile, but that check only runs after the unguarded lines have dereferenced it.

The cause is that profile-backed data and element-level data are mixed together in one unguarded sequence. The designation comes from `element`, not `dimension`. Outer width and height are computed earlier in the method and are also independent of `dimension`. None of these should depend on a profile existing.

One option is to return early when `dimension` or its profile is null. I don't want that, because we would lose the designation, outer width/height and thickness, which callers downstream probably still read. Instead I wrap the profile-derived attributes in a `dimension != null && dimension.Profile != null` guard. That covers the GUID, abbreviation, name, standard and the type name built through `SpiralStairsKeys.AppendSuffixIfAbsent`. I extend the `ProfilePath` condition to check `dimension` as well. I keep `Designation` unconditional and place it between the two guarded groups so the existing write order is preserved. Whether anything relies on that order still needs a look, but keeping it costs nothing.

For the numbers, I pick the fallback field by field. Thickness and radius have natural equivalents on the element, so `element.Thickness` and `element.Radius` are used when `dimension` is null. Flange thickness, web thickness, inner radius and weight have no element-level counterpart, so they get `0d` rather than being skipped. That way the variables always exist and formulas referencing them don't fail on a missing name. These numeric fallbacks key only on `dimension` being null. If `dimension` exists without a profile, its own numeric values still apply, which seems right because those values live on the dimension, not the profile.

Edge cases: when a profile exists but has an empty `FilePath`, `ProfilePath` is still skipped, as before. When a profile exists, `Profile.Description` is still dereferenced without a check. I'm not changing that here, but it may deserve a look if descriptions can be absent. I also need to confirm that `element` actually exposes `Thickness` and `Radius` with compatible numeric types for `Parameter`. Callers that build `dimension` should be checked too, since they may pass null for profile-less stairs. That is probably the path that triggered this.

Tests should cover three cases. With a null `dimension`, the call must not throw, designation and outer width/height must be set, thickness and radius must equal the element's values, and the other four numeric attributes must be zero. The profile attributes and profile path must be absent. With a non-null `dimension` but null `Profile`, numeric values must come from the dimension and profile attributes must be absent. With a full profile, all attributes must match the previous output exactly.